The update routine of EnemyHealthBar is hard to read because its locals have meaningless generic names. The bar's world position is called `vector`, the value sent to the shader is `num`, and the child renderer array is `componentsInChildren`. Anyone changing how the bar is positioned or how health maps to the `_Health` shader value first has to work out what each variable stands for. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same positioning, the same clamping of the shader value, and the same visibility rules.

Here is what the update method does today. When there is a character, it starts from the character's position raised by 1.5 units. On the first pass, while `rootOffset` is still zero, it uses the head position if `GetHead()` returns one, and it caches the difference from the character's position as `rootOffset`. On later passes it adds `rootOffset` to the current position instead. It then pushes the point half a unit along the main camera's up vector, or along world up if there is no camera, and hands it to `positioner`. Next it builds a float from `currHealth`. The value is capped at 0.999. If health is positive it is raised to at least 0.05; otherwise, if the capped value is at or below zero, it becomes -0.1. The materials are only touched when this float differs from `currMaterialValue`. Last, every child MeshRenderer is enabled when `healthBarTimer > 0f && showHealth`.

Nothing here is broken. The problem is that `vector`, `num` and `componentsInChildren` say nothing about their role, so the existing comments have to do all the explaining. I'll rename them to `barPosition`, `materialValue` and `meshRenderers`. Those names describe what each value is for: the bar's anchor point, the float written to `_Health`, and the renderers being toggled.

I'm deliberately not restructuring anything. I could pull out the positioning or the clamping into helpers, or rewrite the clamp, but the else-if chain has a subtle branch that rewriting could disturb. When health is not positive, the capped value can only be at or below zero, so the -0.1 case applies. The renderer lookup also runs every frame, and caching it is tempting, but that would change behaviour if children are added later, so it belongs in separate work. The fields `rootOffset` and `currMaterialValue` keep their names, because other code in the class probably uses them.

The renamed variables are all locals, so no other file needs a change. I should check that none of the new names shadow an existing field in the class. A test only needs to confirm that behaviour is unchanged: the same positioner target for the head and no-head cases, with and without a camera; `_Health` values of 0.05, 0.999 and -0.1 at the edges; and the renderers hidden once the timer runs out.